When I pan the map, the live preview moves vertically opposite to where the view ends up once I release. The selection result window also stays stale when the selection changes from another form. Both should match what the user is doing.

The pan preview computes pixel offsets from panY and panX and calls Paning(-yOffset, -xOffset). The commit in frmBEF_ViewBoundChanged applies DeltaY += yOffset and DeltaX -= xOffset. So the horizontal sign already agrees, but the vertical one is inverted. That is why the preview drifts the wrong way in Y and then snaps when the view commits. I'll pass yOffset unnegated and keep -xOffset. I'll also leave a comment tying the signs to the commit so the two don't diverge again. A test should check that a pure vertical and a pure horizontal pan preview in the same direction the committed view moves.

Separately, the handler that takes a selection from another form replaces liSelectedEntities and redraws, but it doesn't tell frmSelResult. I'll call SetSelectedEntities after DrawCanvas, as the other selection paths (mouse-up, click select, cancel) now do. That keeps the result list in sync. It also shows the result window when the selection has at least one entity.